The PosData model classes have picked up English summaries and inline notes that are not part of their interface. They narrate serializer defaults, caller duties and type limits, for example that unset properties are written as null, that money fields are ints, or that invoiceDate gets no formatting. These notes sit among the short Chinese field descriptions, repeat what the declarations already say, and will drift if serializer settings or callers change. Please remove that commentary from these data classes. Keep the existing field descriptions, and leave the serialized JSON and runtime behaviour exactly as they are.

These classes are plain data holders for JSON bodies. InvoiceOrder1 wraps an InvoiceOrder in a public field named order, initialised inline. InvoiceOrder's constructor sets invoiceDetail to a new empty List<InvoiceDetail>. Most members are string auto-properties or public fields. Over time, English summaries have been placed on top of the usual Chinese field notes. They cover how Json.NET treats nulls, that invoiceDetail starts empty but can be set back to null, that list order is kept, and that amounts are ints and points are doubles. None of this is enforced by these types. Some of it depends on serializer settings configured elsewhere, so a summary on a property can't be trusted to stay correct. It also makes the class-level and property-level doc comments much longer than the actual declarations.

I'm deleting the commentary instead of rewriting or moving it. The facts it records either follow directly from the declared types or belong with whatever code sets up serialization. Moving it into the serializer code would be a separate decision for whoever owns that code. I'm keeping every original Chinese summary and trailing line comment. That includes the short // comment above InvoiceOrder1 and the notes on callBackUrl, productOilFlag and similar fields. Only the added English blocks go. The same cleanup applies across the related PosData files: the deptName accessors, DeptGoodsCode, the payment class with int money fields, JsCrmReturnParamFromCheckOut, BackUpLoadOfferBackCoupon and BackUpLoadCouponPayback.

No code changes. The inline order initialiser, the constructor that fills invoiceDetail, and every member name and type stay as they are. The private DeptName field behind deptName also stays. The check is that building the project gives the same public members. Serialising a freshly constructed InvoiceOrder1 should still give an "order" object whose invoiceDetail is an empty array and whose unset strings appear as they did before.